On proposal forms where the life assured and the policy holder are different people, such as "Form 340-Proposal For Insurance of Another Person", the life assured's communication PIN and state are filled from the policy holder's address. When the two live in different places, for example a father in Pune proposing for his daughter in Bengaluru, the form shows the wrong PIN and state for the person being insured. Both fields should come from the life assured's own communication address, as the house number and city already do, so printed proposals are correct.

The query behind these forms joins two sets of member data. Alias u is the member the form treats as the proposer, with ul1 carrying that member's employment details. Alias d is the life insured. Each of them has its own communication address join: uca hangs off u.CommAddrID and Uca1 hangs off d.CommAddrID. Most of the LifeInsured… columns read correctly from Uca1. LifeInsuredCommuHouseNo is built from uca1.Addr1 and Addr2, and LifeInsuredCommuCity comes from uca1.City. LifeInsuredCommuPIN is the exception: it reads uca.PinCode, which is the proposer's PIN. The state lookup has the same mix-up. The vwStates join aliased G1 is keyed on uca.StatID, so it resolves the proposer's state. G1 probably feeds the life insured's communication state field. I still need to confirm that against the select list and the field mapping, but the expected "Karnataka" for LifeInsuredCommuState points that way.

When proposer and life assured are the same person, or share an address, the two aliases give the same values and nobody notices. The error only shows once the two addresses differ, and that is exactly the case forms like Form 340 exist for.

The PIN fix is to read Uca1.PinCode. The state fix is to key G1 on Uca1.StatID. That second part cannot stay where the G1 join sits now. The FROM clause is an Access-style chain of nested LEFT JOINs, and G1 currently comes early, next to the proposer's address joins, well before Uca1 is introduced. Its ON clause would then refer to an alias that does not exist yet at that level of nesting. So I will move the G1 join to just after the Uca1 join. Moving it rather than adding a second state join keeps the opening-parenthesis count in front of UCGrouDeta u unchanged, so the nesting still balances. It also avoids a new alias that might clash with other column references. I considered leaving G1 on uca and adding a fresh vwStates join for the life insured. But then G1 would still be resolving the proposer's state for a life-insured column, and the wrong value would stay in the query.

Before moving G1, I need to check that nothing else uses it to mean the proposer's state. If a proposer state column also draws from G1, that column must get its own join. The residential state already has G on a.StatID, which is separate. After the move, none of the remaining early joins reference G1, so dropping it from that position breaks nothing in the chain.

For edge cases: if the life insured has no CommAddrID, Uca1 is null and G1 is null through the LEFT JOIN. The PIN and state then come out empty instead of silently showing the proposer's values, which is the honest result. When proposer and life insured are the same member, the output is the same as before.

The test should use a group where the two people live in different places. Anil Kulkarni in G440 gets one communication address, and his daughter Priya gets a Bengaluru address with PIN 560001 and a StatID that resolves to Karnataka. The test opens Form 340, picks Priya as life assured and Anil as policy holder, processes the form, and asserts that LifeInsuredCommuPIN is "560001" and LifeInsuredCommuState is "Karnataka". With the old query, both of those assertions would get the father's values. To let the group form tests pick a member and a proposal in the same window, the Pick and Members helpers in the policy form tests need to be reachable from other test classes.